Several test classes build an `LB480_AccessObject` over a TCP connection to localhost by hand, repeating the same constructor call with the same constant arguments. The connection setup should live in one place, so a change to how tests reach a device is made once and every test picks it up.

The bridging test in this file builds two access objects, one straight to the device port and one through the bridge port. Each one spells out `new LB480_AccessObject(ORB_CommunicationFactory.createTCP("127.0.0.1", port), 0u, uint.MaxValue)` in full. Other test files do the same, and `DeviceStandInTests` already has a `Connect(int port)` helper that makes exactly that object. The helper is private, though, so nobody else can use it. I'll widen it to internal rather than write a second helper, so there is a single definition. I'll then call `DeviceStandInTests.Connect(port)` and `DeviceStandInTests.Connect(bridgePort)` here.

The raw `ORB_Communication` links in this test, `deviceLink` and `bridgedLink`, still use `createTCP` directly. `deviceLink` feeds the bridge, and `bridgedLink` is what `Hello` takes, so this file keeps its import of that namespace. In the other test file the only use was the access-object construction, so its `using` for the communication namespace can go. The behaviour should not change. The existing assertions, such as `Hello(bridgedLink)` returning `LevelId`, should keep passing as they are.